In the reference test implementation of the automation client, saving a vessel's documentation without a note addition wipes that vessel's existing notes. Routine updates, such as changing the passage number, should keep the stored notes. Otherwise tests written against the simulator silently lose data.

The reference test client's UpdateVesselDocumentation stores a fresh VesselDocumentationTest copy. It copies CellType and Name, and probably the other fields as well. Notes are set only inside the branch where noteAdditionOptional is not blank, and that branch calls CreatePrefixedNote with value.Notes. So when a caller passes no addition, the copy's Notes stay at their default and the earlier notes are dropped. The summary comment even describes this clearing as the behaviour. I want the copy to start from value.Notes unconditionally and then be overwritten with the prefixed version when an addition is given. That is simpler than adding an else branch, and it keeps the two cases consistent. The doc comment needs rewording to match.

I'll add a test that does the following steps. Create a vessel, add a note through an update, fetch the documentation, change Passage, and update with no addition. Then assert that the note text still appears in Notes and that Passage reads back as 3. That pins down both the preserved notes and the fact that other field changes are still applied.